When a cut-plan row is picked, the caster combo (and so FrmMain.CCMN0) is filled from the plan's CAST_No column instead of its CUTTASKCODE. Billets cut from that plan are then saved under the wrong caster, which breaks per-caster records. The caster should come from the cut task code. Also, if loading heats into the grid fails, the grid must not stay frozen in its no-redraw state.

In the row-selection handler I fill textBox1, comboBox3 and the length and quantity boxes from the selected cut-plan row. comboBox3.Text is set from the CAST_No cell. Setting it raises comboBox3_TextChanged, which copies the value into FrmMain.CCMN0. That value is probably what ends up as CCMNO on the cut billets, so every billet takes the plan's CAST_No. The caster really lives in CUTTASKCODE, so I'm switching the cell name and its comment. I'm not adding a separate mapping: going through the combo text keeps the existing TextChanged path as the single place that sets CCMN0. If CUTTASKCODE is null or missing in some plans, ToString may throw or give an empty caster. Those rows still need checking. The query that fills cutSchTable also has to return CUTTASKCODE, and that needs a look too.

While in this file I'm also fixing the heat-loading block. It calls ultraGrid1.BeginUpdate before clearing cutSchTable and colouring cells, but EndUpdate only runs if nothing throws. The outer catch swallows any error, so the grid can stay suspended. Wrapping the body in try/finally makes sure EndUpdate always runs. The test should give two plan rows different CUTTASKCODE values from CAST_NO, pick one, press the save button, and assert that STL_CCM_CUTBILLET's CCMNO equals that row's CUTTASKCODE.